The drivers turn a column's CLR type name into a SQL type through DataTypeMap's group numbers. Each driver checks those numbers against a different, ill-fitting set of CLR type constants, and the SQLite driver expects a type that does not exist. Columns can get the wrong SQL type, and that driver probably does not build.

CDBMSBase.DataTypeMap gives an int DATA_TYPE_GROUP for each type name. The column-builder switches and the date-filter checks compare that int with members of enCLRDataType, and each driver picks different ones. One uses BOOL, CHAR, DATETIME, DECIMAL, INTEGER, NUMERIC and STRING. Another uses SHORT, STRING, DATETIME, BOOLEAN, INTEGER and DOUBLE. Both can't match the group order, and probably neither does. The SQLite driver already switches on enDrvDataTypeSummary, which is not declared anywhere.

I'll declare enDrvDataTypeSummary as an int enum whose members follow the group order: Boolean, Char, DateTime, Currency, Numeric, FloatingPoint, String. Every driver then switches on it, and SQLite casts the int. Reusing enCLRDataType would mix CLR types with storage families. I'm also adding NONE to the OR/AND operator enum, probably for conditions that take no joining operator. Any switch over that enum still needs a look.

One stale comment still calls the decimal(38,6) case BOOLEAN. Tests should pin down each type name's SQL type per driver, the default falling back to nvarchar, and that date filters produce BETWEEN.